The map panel code is hard to follow because many of its locals have meaningless names: data, data2, data3 and data4, dictionary2, nPCList and uIMapPath. The same name often means different things in different places. data3 is an NPC config in one method, an island config in another and a secret-copy config in a third. Anyone reading the NPC button, magic box, sea tap or left-count logic has to trace each lookup to learn what it holds. I want descriptive local names throughout these methods, with no change in what the panel shows or how it behaves.

The methods involved all follow one pattern. They fetch an ID list from m_mapConfig, iterate it, and for each ID ask ConfigDataManagerCenter for a MapNpcConfigData. They filter on getMapNpcType, then chain further lookups: a PathConfigData through getPathID, then an NPCConfigData or IsLandBagConfigData through the path's getParam1. Every result lands in a variable called dataN, and the number only counts how many lookups came before it in that scope. So a reader cannot tell the type or role of data2 or data3 without scrolling back to the cast.

The fix is a rename only. The NPC ID list becomes npcIDs. The per-entry map NPC becomes mapNpc. The path lookup becomes pathConfig, and the follow-up lookups become npcConfig, islandConfig or secretCopyConfig depending on what they hold. dictionary2 becomes secretCopyConfigs, and uIMapPath becomes mapPath. The second loop in initNpcSp gets markerNpc, because that pass only decides map markers through isIconShowInMap. The first loop's variable is scoped to its own while block, so reusing mapNpc would compile, but a distinct name makes plain that the two passes do different jobs.

I considered something larger, such as pulling the repeated "look up MapNpcConfigData and filter by type" step into a helper. initSeaTapSp, the magic box method and initNpcSp all repeat it almost word for word. That would change structure and control flow in code that has subtle, order-dependent behaviour, for example the shared index counter and the pooled items. A pure rename is reviewable at a glance and carries no behavioural risk. Any extraction can follow as its own step.

The main hazard is name collisions. Each new name must not shadow a field or clash with another local in the enclosing method. In C#, reusing a name declared in an enclosing or overlapping scope is a compile error, so the compiler catches that. Silently shadowing a member field is not caught and would be worse. I still need to check that the class has no members called mapNpc, pathConfig, npcConfig, islandConfig, npcIDs or secretCopyConfigs. The method containing the 0x6d branch also needs a look for other locals, since it probably has sibling branches with their own lookups. The existing inline comments describe behaviour rather than variable names, so they stay valid as they are.

Every expression must stay identical apart from the identifier. That covers the same getData calls, the same casts, and the same comparisons against TYPE_SEATAP, TYPE_MAGIC_BOX and TYPE_NORMAL. It includes the path type check against 4 and the island type check against 1. The Debug.LogError text also stays the same, still printing the path's getParam1. I am deliberately not touching anything else in these methods, even where the logic looks questionable. Mixing fixes into a rename would make both harder to review. Nothing outside this file refers to these locals, so no other file needs to change.

Testing therefore means confirming that nothing changed. The project must compile cleanly. Opening the map panel for a scene should give the same result as before. That covers the same NPC buttons with the same names, icons and grayed states, and the same map markers. It also covers the same sea tap and magic box entries and the same left-count labels, including the secret-copy system with ID 0x6d. If there are existing tests around setLeftCount or the magic box state, they should pass untouched.